The periodicity model code spells enum values with their full namespace path, for example BRIDATO.DiaClient.Gestion.Planning.Modele.Periodicite.BRIDATOEnumPeriodicitePeriode.Quotidienne, even though the code already sits in that namespace. This makes the switch statements hard to read. They should use the short enum names, with behaviour unchanged.

In this file, a switch on Periode returns Quotidienne, Hebdomadaire, Mensuelle or Annuelle. Each case label writes BRIDATOEnumPeriodicitePeriode with its whole namespace, BRIDATO.DiaClient.Gestion.Planning.Modele.Periodicite, which is the namespace the file itself declares. The prefix does nothing except hide the four periods. I drop it so each label names only the enum member, such as BRIDATOEnumPeriodicitePeriode.Mensuelle. The return values and the default branch stay as they are.

The same long form appears in another periodicity file, in the DayOfWeek mapping dictionary and in the BRIDATOEnumPeriodiciteRecurrence cases, so I clean those up too. Before shortening, I need to check that no other type named BRIDATOEnumPeriodicitePeriode is reachable through a using directive. If one were, the short name could bind to the wrong type or fail to compile as ambiguous. The compiled behaviour should be identical, so a build plus the existing tests should be enough. A test that maps each period value to its option object would lock that in.